The loop that enables or disables each account for the current symbol repeats the same pair of assignments in four branches. It is hard to read, and IsEnabled and Enable could easily drift apart. I want it condensed with exactly the same behaviour.

Right now the loop over accountDatas runs an if/else-if chain. If the symbol starts with "TC.S" and the account type contains "S", both IsEnabled and Enable become true. The same holds for "TC.F" with "F" and "TC.O" with "O". Otherwise both become false. Every branch writes the same value to both flags, so the decision is really one boolean. I'll compute a single `fits` value as the OR of the three pairs and assign it to both properties. That keeps the two flags tied together by construction. UpdateGroupAccountOrderQty still runs after the loop, unchanged.

I'm not generalising this into a lookup on the character after "TC.". That would start enabling accounts for other prefixes, and I don't want that. The conditions have no side effects, so short-circuit order doesn't matter. A test should check each of the three prefixes against matching and non-matching account types, plus an unrelated symbol that disables every account. It should also assert that IsEnabled and Enable always match.